The idle example's text output says nothing about timed opportunities. Someone driving the scene through commands can't see whether a multiplier, boost or random-reward offer is on screen, which button takes it, or whether one is already running and for how long. The opportunity manager now really offers and runs these, so the scene description should list the current offers with their buttons, show a running multiplier's time left and a running boost's progress, and show the multipliers actually in effect. Without this, the feature can't be followed or checked from the example.

Today the idle scene's description prints the header line with currency, level-up state and world. It then prints the menu state with any popup, then the bottom menu list and the side list for the current menu. Nothing about opportunities appears. That was harmless while the opportunity manager offered nothing and every multiplier was 1. Now each kind has its own line of offers that come in turn, get revoked if not taken, and run for a duration, so the output has a real gap.

I'll add one helper, called right after the menu line and before the lists, that reads what the panel itself shows. An offer is visible when its layout element is expanded. For the multiplier offer I'll print the reward text, the duration and multiplierAdvertButton. For the boost offer I'll print the selector's current type, the multiplier text and boostAdvertButton. The bounce reward appears only when its selector is on and the button is press-enabled, so that a press command is plausible. Reading the panel instead of the manager's internals keeps the output honest about what a player sees, and the button names match what "press" accepts.

A running multiplier is visible through multiplierTimerLayoutElement. I'll compute time left from the timer's EndTime minus BaseTemplateGameManager.EpochSeconds, clamped at zero with Math.Max so a frame right at expiry never prints a negative value. A running boost is harder: the panel doesn't obviously say which boost type is active, and the manager's line state is private. GameManager already raises BoostHasStarted and BoostHasEnded, so in Build I'll subscribe and keep a nullable boost type field, set on start and cleared on end. The progress comes from panel.boostProgress.Progress, shown as a rounded percentage.

When a multiplier or boost is running, I'll also print the effective values: ProductMultiplier and XpMultiplier from the opportunity manager, and SpeedBoostMultiplier from GameManager. Printing these only while something runs keeps the normal output short. The effective values confirm that income really scales, which the panel text alone doesn't prove.

Tests should pin down the timing. The first boost offer appears after its delay. An untaken offer disappears after its offer time, and pressing accept then does nothing and plays no advert. Taking the income boost triples income until it ends, after which ProductMultiplier returns to 1. Boost progress should sit in the expected range partway through. A reward opportunity should stay hidden while the game manager refuses it, and pressing the bounce button should open the reward popup. The new test file covers these against the panel state that this output reads.